The data services need to be able to record and read whether each version of a package, layer or collection in an environment is approved or rejected. They also need to produce a per-week count of an environment's changes for a chart. Today, code that asks the service container for either capability cannot get one.

The configuration method creates the data manager and complex validation contexts. Its only service registration is the transient IEnvironmentExportService. I am adding an item status store that keeps approval states in changes/ItemStatus.xml under each environment folder, plus a chart that counts recorded changes per week. Any controller or service that takes these as constructor dependencies would fail to resolve until they are registered here. I register ItemStatusStore separately under IItemStatusReader and IItemStatusWriter, so callers depend only on the side they use. I also register EnvironmentChangesChart under IEnvironmentChangesChart.

Transient is fine because both classes hold no state. The store reloads the file on every call and serialises writes through XmlStore.LockOf on the file path, so separate instances do not race each other. The new using directives bring in the two namespaces.

A test should resolve IItemStatusReader, IItemStatusWriter and IEnvironmentChangesChart from a container built by this method and check that each comes back as the expected concrete type. Whatever wires the comparers probably still needs a look.